The skill manager and the mall loader each carry their own copy of reading a streaming-asset file and deserializing JSON, with slightly different options. I want one shared way to load typed JSON data files, so every loader behaves the same and new loaders don't repeat it.

Today `ECSkillManager` and `LoadMallData` each call `StreamingAssetHelper.ReadFileText` and return false on a missing file. Each then builds `JsonSerializerOptions` with `IncludeFields`, catches `JsonException` and returns false. The copies have already drifted: only the skill path registers `JsonStringEnumConverter`, so mall data cannot name its enums. The helper already owns locating and reading files by name, so I'll put a generic `ReadJson<T>` there. It returns null for a missing file, for malformed JSON and for a literal null. Both callers then only need their existing `data == null` check. I won't use a per-caller options parameter, because I want one policy, not two.

The mall loader now accepts enums by name as well as by number. That is more lenient, and existing numeric data should still parse. Both callers lose their System.Text.Json imports. A test should pin down three things: a missing file gives null, malformed text gives null, and a type with fields and a name-spelled enum round-trips.